Connecting to a model database fails when the configured user name or password contains characters such as a semicolon, equals sign or quote. The connection string comes out malformed. Any valid SQL Server credentials should work, consistently wherever the client builds these connection strings.

Right now both connection paths in this file build the string by gluing ";UID=" and "Password=" straight onto `owner.myDBManager.UserName` and `owner.myDBManager.Password`. A semicolon in the password ends the value early and turns the rest into a stray keyword. An equals sign or quote likewise confuses the parser. The result is a failed or wrong connection. The same pattern appears in many other classes of the client, including report classes that use a 60-second timeout instead of 900. I update them all in step so every path behaves the same.

I let `SqlConnectionStringBuilder`, which knows the quoting rules, format just the user ID and password, then splice its output into the existing string. This keeps the edit narrow. Server, Initial Catalog and each class's own Connection Timeout keep their current concatenation. A test should build the final string with a password containing ";", "=", quotes and spaces. It should parse the string back and check that UserID and Password round-trip exactly, and that Connect Timeout still reads 900 here.